The more-games data reports itself ready as soon as the selected game's icon has downloaded. The loading screen also reads that game's screenshot, and it can still be missing at that point, so the screen shows a blank image. Readiness should cover both images. The image downloads also keep their request objects alive once they finish.

Right now IsReady returns true once Icons has an entry at gameIndex and that entry is non-null. ScreenShots_Saved is filled by its own coroutine, which can finish later. The doc comment even says IsReady checks only the icon. LoadingData reads the screenshot, so anything gated on IsReady can see a null texture. I'll add a non-null check on ScreenShots_Saved[gameIndex] and update the comment. The new check has no length guard for ScreenShots_Saved. That is probably fine if the array is sized alongside Icons, but I need to check that. gameIndex is still 0 until SetGameIndex runs, so early calls test entry 0.

In each download coroutine, the WWW is never released after LoadImageIntoTexture. I'll call Dispose right after the texture is copied, since nothing reads the request afterwards. ReadData's image coroutine gets the same fix. GetData's click handler should also tolerate a missing readData and a link that hasn't arrived yet. A test should confirm IsReady stays false while only the icon is present and turns true once the screenshot lands.